The scene builder hardcodes its layout numbers. The field scale uses a 1024-unit screen height and the lemur's shot start sits a raw 60 units above it, while the UI root has its own 1024. These should come from the shared game-screen settings, so that changing the design resolution or aiming offset in one place keeps the field and the shot point consistent.

Today GameScene scales the "Field" object by 20 divided by the literal 1024, so a screen height of 1024 UI units maps to 20 world units, matching the camera's orthographicSize of 10. It also places "shotStart" 60 units above the lemur with a bare number. Both values are probably duplicated in game logic, such as the aiming controller or lemur placement. If someone changes the reference height or the aiming distance there, the scene silently drifts out of sync. I will read them from GameScreenConsts: HeightScene for the field scale and DistanceBetweenAimingPointAndLemur for the shot start. The UI root in Ui has the same issue with 2/1024, so it moves to PopUpConsts.HeightScene. The game field and popups are separate layers, so each gets its own constant instead of one shared number.

The constants must be floating-point, or at least the division must stay in float. Otherwise 20f divided by an int still works, but I should confirm the types. The orthographicSize of 10 stays tied to the 20-unit field height and is not derived from the constant, so it stays as it is. A test should build the scene and check that the field scale equals 20/HeightScene and the shotStart local y equals the distance constant. If the constants hold 1024 and 60, nothing should change on screen.